Ultra armor, which keeps a skill from being interrupted, exists only on NPCs today. Players and other character kinds cannot be put in ultra armor. Any character should be able to carry this state, so skill and impact logic can check it the same way for every character.

Right now the NPC info class owns m_UltraArmor. It exposes it through an UltraArmor property documented as "a skill of an npc in ultra armor cannot be interrupted", and clears it back to false in its reset. I'm lifting this into the shared CharacterInfo base as a protected field with the same property, and resetting it to false there alongside the other per-character state. The alternative is a second copy on the player class, but that would leave two fields drifting apart and force callers to branch on character type. While I'm in the base I'm also adding last-attacker tracking and controller/controlled links that belong to every character.

The NPC class has to drop its field, property and reset line. Otherwise it would declare a member that hides the base one, and NPC callers would read a different flag than code holding a CharacterInfo. NPC-typed callers should keep compiling against the inherited property, but any place that sets UltraArmor on players or casts to the NPC type just to reach it still needs a look. A test should set UltraArmor through an NPC reference and read it back through a base reference. It should also check that the flag is cleared after a reset on both NPCs and players.